In the SKU filter tree of management units (UnidadGestion), an enabled unit whose parent is not enabled never appears. The same happens to an enabled unit below a visible one. Every enabled unit should show, and each ancestor leading to it should appear as visible but disabled, so users can reach it.

Today SetVisibilityForSKUFilter hides a node that is missing from the list, along with its whole subtree, and stops there. So a listed descendant under an unlisted node is never visited and stays hidden. SetEnabledForSKUFilter is meant to make up for this by turning a hidden parent of a visible child into visible-but-disabled. But there is never a visible child below a hidden node for it to find. It also has two further faults. It returns early on visible nodes, so a hidden node below a visible one is never examined. And it tests a child's visibility before recursing into that child, so a chain of hidden, hidden, visible only lifts the nearest parent.

My fix is to have the unlisted branch hide the node and then recurse into its children, so listed descendants become visible again. In the enabled pass I drop the early return, recurse into each child first, and only then check whether the child is visible and this node is hidden. That lets disabled-visible status climb the whole chain. Patching everything inside SetEnabledForSKUFilter alone would not work, because it cannot tell a listed-but-hidden node from an unlisted one. The doc comments need to be updated to match.

A test should use a four-level chain with the second and fourth nodes listed. It should assert that all four nodes are visible and that only the first and third are disabled.